The tournament countdowns and button states are wrong on devices whose clock is not set to UTC. The lobby card, the details and structure screens and the withdraw action show start and registration-close times converted from UTC. The decisions behind them, though, treat the raw server string as local time. On a device east of UTC, a tournament can show TAKE SEAT or count down to the wrong moment while its label says it starts hours later. Every timer and button decision should use the same UTC-converted time the labels show.

Right now the Tournament card builds its start label with UtilityScript.GetUTCToLocalTime, then separately runs System.DateTime.Parse on tourData.tournamentStartDate and subtracts DateTime.Now. That subtraction decides TAKE SEAT versus WITHDRAW versus JOIN NOW. The same raw parse drives the registered countdown and the gate in OnTourDetilClicked. When the server sends a time with no zone marker, Parse gives back the UTC wall-clock value as if it were local time. Comparing that with local Now is off by the device's UTC offset, so the decisions disagree with the label next to them.

The fix is to take the start time from GetUTCToLocalTime at every one of those comparison sites, the same call the label already uses. I could instead compare against DateTime.UtcNow, but that would need the parsed value to be UTC in both the zoned and zoneless cases. Reusing the helper keeps one conversion rule for everything the user sees. The same mismatch exists elsewhere: in TournamentStructure for the start time and the registration close, in TournamentDetails for the registration close, and in TournamentUiManager.OnWithdrawTournament, where it decides whether to take a seat or withdraw. Each comment there that describes the old parse-as-is behaviour needs updating too.

A test should run with TZ set to a zone east of UTC, such as Asia/Kolkata, and with the server's date strings stripped of their trailing Z. It should check that a registration closing in about two hours shows an hour-based countdown, that the structure timer starts at 01H, and that a tournament starting in four hours still offers WITHDRAW and asks for confirmation rather than taking a seat.